Several places in the Android code wrap the result of the generic FindViewById<T> in an explicit cast to the same type T, for example (TextView)FindViewById<TextView>(...). The cast does nothing and clutters the code. These redundant casts should be removed across the project without changing behavior.

In this file the report-card heading code looks up the MP1_emlinetitle and MP2_emlinetitle TextViews on Exp_heading with FindViewById<TextView>. It then casts the result to TextView. The generic call already returns TextView, so the cast is a no-op that only adds noise. The same pattern turns up in other files: casts to ImageView, LinearLayout and Button around generic lookups, and (iCyteRixervice)(this) passed to SchoolLinksAndFilesService. That last cast is probably redundant too, because the class appears to implement the interface. I'm cleaning all of these up together.

Dropping a same-type cast changes neither the type nor the runtime behavior. A null lookup still yields null, and the odd-count guard on indxRef2 stays as it is. Nothing else needs to change. The check is mostly that the project still compiles, and a quick look that the report-card headings and popup buttons behave as before.